If a long press ends while no power is selected, for example because the only power's timer ran out during the press, later long presses stop working. A newly selected power, such as a freshly played elite card, never rains on the target. A long press should keep triggering the selected power no matter how the previous press ended.

In LongPressGesture, the finishing path returns early only when the gesture failed or is still in E_LOADING. Otherwise it sets _lastOneHasEnded to false, moves to E_FINISHED, and only does further work if _deck.GetSelectedPower() is not null. When no power is selected, nothing afterwards probably resets _lastOneHasEnded to true, so the next press is likely treated as if the previous one is still in progress. The simplest fix keeps the flag reset in the same place and sets it to whether no power is selected. A press with no power then counts as already ended, and the normal path with a power is unchanged. I still want to confirm where the flag is later set back to true.

The test needs to reproduce this order of events. It plays a fire power with a SLOW passive and waits until the power's remaining time is one second, under the length of the press. It long-presses a path cell for 2.5 seconds and asserts that no power is selected afterwards. It then adds an Elite card, puts it in hand, selects it, locks turns, long-presses on an enemy, waits, and asserts that the enemy died.